GPS tracks read from the udta VGPS and SGPS fields come out wrong. Each field's value is preceded by a 4-byte text header, but the reader treats those bytes as data, so the track and the hemisphere text are misread. The reader should skip them, as GalraBex does.

Right now, when the atom walk reaches a udta atom whose type is VGPS, it reads size minus headerSize bytes straight into vgps. SGPS works the same way: the bytes become ASCII and are cut at the first NUL. But each field's payload begins with a 4-byte text header, and GalraBex skips it. Reading from the raw start shifts every GPS record by 4 bytes. It also puts that header in front of the hemisphere string, which breaks the hemisphere parse. I'll seek 4 bytes forward on fs and then read size minus headerSize minus 4 bytes. Since location still advances by size, the walk stays aligned with the next atom.

The test helpers need to build these fields the way real files lay them out. The fixtures switch from Atom to Field, and the track points are concatenated into one payload. The test should check that segments and latitudes come out as expected, including the 10000 sentinel points. It should also check that a file with VGPS but no SGPS still gives no track, and that a missing file gives no segments.